HandshakeServices starts every optional service slot from an empty Maybe that it reaches through a member named `bais`. That name says nothing about what the value means. The rest of the handshake code is moving to readable Maybe/Unit/enum member names, so this constructor should use the standard empty value, `Maybe<T>.None`. The aim is consistency and readability. Every slot should still start empty.

The constructor of HandshakeServices sets all twelve properties, Hashers through HandshakeBuilders, to `Maybe<T>.bais`. `bais` is an unclear name, but from how HandshakeStateMachine uses these slots, it is clearly the "nothing supplied" value. The state machine calls an equally unclear `kjqt` method with a default implementation, so every absent service falls back to the built-in one. Related code already uses `Maybe<IHashContext>.None` and `Maybe<HandshakeStep>.None`. So the readable member exists, and these calls should point at it rather than keep a second spelling.

The change is only a rename of the member being read. Each property keeps its declared generic argument, even where that argument doesn't match the property name, such as Ciphers being `Maybe<ICertificateValidator>`. Fixing those mismatches is a separate matter, and I won't touch it here. Other code needs to move along with this: HandshakeStateMachine has to switch from `kjqt` to `ValueOr`. Other places probably still use the old names, like `Unit.Value`, `KeyUpdateRequest.UpdateRequested` and the `ywuz`-style CertificateProfile members, and they need a look so everything compiles against the renamed API. A test should check that a freshly built HandshakeServices reports every slot as empty. It should also check that the state machine then falls back to its defaults, while an explicitly set slot is kept.